When a map tile layer is torn down or detached while tiles are still queued or loading, the tile loader's background processing can hit a null layer reference. The queue loop or the tile-loaded callback then throws. Tile processing should stop or skip quietly once the layer is gone, so disposing or replacing a map layer mid-download cannot crash the application.

The queue-processing loop reads `m_tileLayer.m_layerType` to capture the zoom level. Inside the loop it reads the field again to detect a layer-type change, and it increments `m_tileLayer.m_activeTilesCount`. The handler for a finished tile calls `m_tileLayer.ReleaseTile` on the early-return path. This work probably runs off the UI thread, so the field can become null between any two of these reads, for example when the layer is disposed. That gives a NullReferenceException even if a check passed a moment earlier.

I want to read the field once into a local, `tileLayer`, and use only that local afterwards. If it is null before the loop, I break out of the enclosing processing. If it is null in the loaded handler, I skip `ReleaseTile` and still return after unhooking the event. A null check placed directly on the field would not be enough, because it could be cleared again before the next access. I also put the `m_isQueueProcessingEnabled` check first in the loop condition, so a disabled queue stops without touching the layer. A test should clear the layer while tiles are queued and mid-decode, and assert that nothing throws and no further tiles begin decoding.